The Monster Area tests never exercise the rescue where Synovo is trapped by the fog monster and the player, controlling Lily, has to get Lily onto the ledge. The flow runs like this. The player clicks Synovo to distract the monster, picks up Bugsy as the cursor, and uses him on the climb spot. Bugsy then climbs the wall and flips Lily up, and the monster reacts. Nothing checks that this still works end to end. A regression in the click routing, the cursor state or the animation hand-offs would go unnoticed, so the sequence needs a scene-level test.

The Monster Area tests already load the scene with a `MonsterAreaSceneManager`. That setup wires in Synovo, Lily, the subtitle box, the voice holder and the sound holder. It never tells the click handler (`s.Clicks`) which object is the scene manager. Earlier tests got by without that. The ledge rescue goes through click paths that probably report back to the scene manager, so I'll set `s.Clicks.sceneManager = monster.gameObject` in the shared `Load`. Every test in the class then gets a click handler that can reach the manager, instead of each new test patching it alone.

For the scenario, I start from the progress flags `SynovoTrappedByFogMonster` and `LilyReadyToRescue`. I place Lily away from the climb spot and set her `endDestination` to her current position so she doesn't wander before the test acts. I create the distract click and the climb spot inactive. After load I assert that both are active, which pins that the scene manager turns them on from those flags. I also assert that `level.Clicks.Synovo` is Lily, since in this state the player is steering Lily.

I'd rather build a real `BugsyClimbSpot` on a `LevelScene.Thing` tagged "BugsyClimbSpot" and drive it with real clicks than poke its fields directly. The point is to catch breakage in the tag dispatch, in how the cursor takes and drops Bugsy, and in the hand-off between the climb spot and the manager. I assign what the test needs to observe: Lily, her desired and new positions, the idle and climbing objects, the scene manager, the dialogue and subtitle holders, and the SFX. `Fill(climb)` covers the rest. The Bugsy object gets a `NavMeshAgent` and a `Bugsy` component and is handed to `s.Clicks.Bugsy`, which lets clicking it turn the cursor into Bugsy.

A few details need care. After taking Bugsy I run the engine for 0.3 seconds before clicking the climb spot. That is probably needed so the same click isn't read twice, and I should confirm the exact reason in the cursor code. The climb spot's `distractingMonster` starts true in setup. Clicking the distract target must turn it false, which shows the distraction is in progress. It also starts `SynovoDistractingMonster` and eventually shows subtitle "L10" with voice clip 10. At the end I expect `distractingMonster` to become true again once the monster reacts to Bugsy. I wait for these with `RunUntil` rather than fixed times, because the animation lengths in the test are placeholders.

The test should pin the sequence itself. When Bugsy is used on the spot, the cursor stops using Bugsy. The climbing animation appears, Lily snaps to `desiredLilyPosition`, the idle Bugsy hides, and clicks are disabled. Lily is hidden during the flip. When `LilyOnLedge` becomes true, Lily is visible again at exactly `newLilyPosition` and the climbing animation is off. The climb spot's collider is also disabled so it can't be used twice, and clicks are re-enabled. Finally `monsterReactToBugsy` plays and no engine exceptions were logged.

Nothing else in this file has to change beyond the shared setup line. In the same set of changes the click handler now routes "BugsyTrapped" hits to their own handler, and a Bugsy Area test class is being written. Those are separate scenarios and this test does not rely on them.